Date formats that use a dot as a separator render wrongly. A format like "dd.mm.yyyy hh:mm:ss.0" should give "29.02.2020 15:07:09.0", with the date dots kept as literal text and only the dot before the zeros showing fractional seconds.

In the date/time rendering loop, any token of kind DecimalPoint starts the fractional-seconds output as long as fracDigits is greater than zero. In "dd.mm.yyyy hh:mm:ss.0" the first dot, between day and month, therefore triggers the seconds fraction, which is wrong. When a DecimalPoint token does not take that branch, it falls into the non-Date branch. That branch appends only Literal, Slash and Thousands tokens, so the dot is dropped. Either way the date separators are lost or misplaced.

My fix is to treat a DecimalPoint as the fraction marker only when the next token exists (i + 1 < tokens.Count) and is a Digit. Every other DecimalPoint is appended as plain text next to the literals and slashes. I would rather look at the next token than try to guess the position from fracDigits, because the "0" placeholders after the seconds dot are what mark it. I still need to check how fracDigits is counted, in case a format has more than one dot followed by digits. The test should pin down the full "dd.mm.yyyy hh:mm:ss.0" output alongside the existing date cases.